Before running a downloaded installer, the updater checks only who the installer's signing certificate names as its subject. It does not confirm that the signature matches the installer's current bytes, or that the certificate chains to a root this PC trusts. A file with a broken signature, or one signed by an untrusted certificate that carries the expected subject name, can still be accepted. The updater should accept an installer only when Windows itself judges its Authenticode signature valid and trusted. The existing publisher-name check should stay as it is.

Today the installer check first gets our own signer subject and returns early if we are unsigned. It then reads the installer's subject through `SignerSubject`, which calls `X509Certificate.CreateFromSignedFile(file).Subject` and returns null on any exception. `ok` holds when that subject is non-null and either both subjects are in `IxroviaSubjects` or the two are equal. The weak point is that `CreateFromSignedFile` only pulls the certificate out of the file. It does not check the file's hash against the signature, and it does not build a trust chain. The comparison is therefore only about a name string.

I want the operating system's Authenticode verdict, so I'll call `WinVerifyTrust` with WINTRUST_ACTION_GENERIC_VERIFY_V2, no UI and a file target, and treat a return of 0 as trusted. I considered building an `X509Chain` over the extracted certificate, but that would still say nothing about whether the file's contents match the signature. The P/Invoke route covers both checks in one call. This means declaring `WINTRUST_FILE_INFO` and `WINTRUST_DATA` with sequential layout, using `IntPtr` for the pointer fields so the layout holds on 32- and 64-bit, and filling `cbStruct` from `Marshal.SizeOf`. The path string and the file-info block are unmanaged allocations, so they are freed in a `finally`. Any exception becomes false, the same fail-closed behaviour `SignerSubject` already has.

I'll place the new call after `theirs is not null` in the `&&` chain, so it only runs when a certificate was found, and keep the subject comparison after it. `dwStateAction` stays 0, so there is no state handle to close afterwards. `fdwRevocationChecks` also stays 0. Whether revocation should be checked on machines that may be offline probably needs a separate decision. Only file-embedded signatures go through this path, not catalog signing, which should be fine for our own installer. Nothing else in the project needs to change.

A test should confirm four cases. A properly signed installer still passes. The same installer with a byte changed after signing is rejected. A file signed by a self-made certificate with a matching subject is rejected. An unsigned file is rejected as before.